The XML doc comments on ExpectedRelease and OfferedRelease cite sections of a "2.md" design document, such as "2.md §3.1", "§3.3", "§1.7" and "§1.4". A reader of the source cannot follow those references. The comments should explain themselves without pointing at that document, and the reasoning they carry should stay intact.

The summaries on ExpectedRelease and OfferedRelease, and on the FileName and RunningVersion properties, each tag their claim with a section reference into "2.md". The substance is already in the prose. The values ride ahead of the transport because the feed may be under attack. The signed manifest covers the file name, not only size and hash. A genuine old release is still a downgrade. A network path must never hand over something that looks verified. So the references add nothing a maintainer can act on, and they may not match whatever that document becomes. I drop each citation and rephrase the surrounding clause so the sentence still reads cleanly. In the FileName comment I keep the parenthetical explanation and remove only the prefix.

The "2.md §" pattern probably appears in other files' comments too, so I will search the project for it and handle those the same way. This touches documentation only, and no type, property, or `required` modifier changes, so there is nothing behavioural for a test to pin down. A build that emits the XML docs is enough to confirm the comments are still well formed.